When an existing Google Calendar timeline is opened for editing, a failure while loading its calendars can escape the wizard's initialization. Saving can then also break because no calendar list exists. The wizard should show the error and still let the user save without crashing.

When the wizard opens with an existing `State.EditedTimeline`, it sets `Title` from the display name or the translated default, then awaits `Refresh()` directly. If `Refresh` throws, for example because a token has expired or there is a network problem, the exception leaves initialization. The code after it never runs, including the `AuthorizeCommand.CanExecute` assignment. I'll wrap that one call in a try/catch and assign the exception to the existing `Error` property, so the wizard surfaces the failure and the rest of the setup still runs. I'm not putting the try/catch inside `Refresh` itself, because other callers probably want their own handling. Whether those callers already route failures to `Error` still needs a look.

Once `Refresh` has failed, `CalendarList` is probably still null. Building the timeline then calls `.Where` on it and throws. I'll fall back to `Array.Empty<GoogleCalendarListItem>()` so saving yields an empty selection. A test should check both paths: a throwing refresh sets `Error`, and saving with a null list does not throw.